A state machine's starting state cannot be given a parameter. SetInitState always calls the state's enter handler with null, so a state that needs data on entry works when reached through ChangeState but not when it is the first state. Derived machines also cannot change how the first state is set, because SetInitState is not overridable. The starting state should get a parameter the same way ChangeState does, and subclasses should be able to adjust it. Existing calls that pass no parameter must keep working, and the class summary should say exactly when update runs.

Right now SetInitState stores the state, sets mHasState and calls enter(null). ChangeState leaves the current state only if mHasState is set, then does the same store-and-enter itself, but passes its parameter. OnStateUpdate runs the current state's update only after a state has been set. So the "enter a state" step exists in two copies, and only one of them takes a parameter. SetInitState is also non-virtual, so a subclass cannot hook into how the first state is set.

I'll give SetInitState an optional object parameter that defaults to null, so existing calls still compile and still enter with null. I'll make the method virtual, and have ChangeState do only its own part: leave the old state when there is one, then call SetInitState to enter the new one. That leaves a single entering path. An override of SetInitState then also runs on every ChangeState, which is probably what a subclass wants, but any existing subclass that overrides ChangeState needs a look so it does not do the entering work twice. I'll put the dictionary lookup in a small FindState helper returning null for unknown states. This keeps the current behaviour for an unregistered state: mNowState is still set and nothing is called. The class summary gets rewritten to say that nothing runs before the first SetInitState or ChangeState, that update then runs on every OnStateUpdate call, and that changing to the current state still leaves and re-enters it.

A test should check several things. SetInitState passes its parameter to enter and calls no leave. ChangeState to the same state calls leave and then enter with the new parameter. ChangeState as the very first call enters without calling leave. OnStateUpdate does nothing before any state is set. Switching to an unregistered state still leaves the old one and does not throw. It should also check that a subclass override of SetInitState is reached through ChangeState. Callers that set up their first state and need data on it can then pass the data directly.